The sale screen's item-specific prompts have no tests. These are: the unit-of-measure choice, the size matrix of a style, the serial-number picker and the package contents window. Any of them could break without anything noticing. I want tests that ring up each kind of item through its prompt and check the lines that result. That covers the unit picked and its price, one line per size with its quantity, the serial carried on the line (sold serials not offered, and cancelling adding nothing), and a package's group item being swapped from its line. To set up a package, a group has to be tied to its package item.

The test class already drives modal dialogs through a timer. Each time a new box appears, it takes the next entry from the answers array. That entry is either a DialogResult to set or an Action<Form> to run. The action is called directly from the timer's tick. That works while the action only clicks something that closes the box. It breaks down when the action opens a second modal form, as the package window does when a content row is clicked. The nested ShowDialog then runs inside the tick handler. The handler is still mid-call, so it probably never gets to find and answer the second box, and the test hangs.

My fix is to run the action through box.BeginInvoke(act, box) instead of calling it. The tick returns at once, and the action runs from the box's own message loop. Any box the action opens in turn is then a fresh modal that the timer sees and answers with the next entry. I prefer this to special-casing nested forms in the helper or giving each test its own timer. It keeps the one ordered answers list, and every existing test keeps working, because an action that only closes its box behaves the same whether it runs now or a moment later. DialogResult answers are still set directly.

For the tests themselves I need a small Focus helper. The size matrix and serial forms pick rows through a BindingSource, so the helper sets the Position of the named BindingSource to the index of the first row that matches. FindIndex gives -1 when nothing matches, and a BindingSource with rows clamps a Position of -1 to its first row, so a wrong predicate can show up as a silently picked row. The UOM and package-choice forms focus through a GridView, so there I set FocusedRowHandle from the entity list index.

The four cases each pin down specific behaviour:
- UOM: an each item at 2 with a case child at 20 (multiplier 10). Picking the case must give a single H5UOMCASE line at 20.
- Style: a main item with M at 30 and L at 32. Adding M twice and L once, then selecting, must give two lines with quantities 2 and 1 and a total of 92.
- Serial: I seed three InvSN rows against the item's store quantity, one already sold. The picker must not list the sold one, and double-clicking H5SN-2 then accepting must leave that serial alone on the line. Scanning again and cancelling must not add a second line.
- Package: scanning it must preselect the group's first item, A. Clicking the barcode cell opens the contents, where clicking the content row opens the chooser, and double-clicking B there must switch both the content's ItemNum and its current item to H5PACK-B.

The package setup needs something the model lacks today. PackagesGroup has no ItemNum, so a group cannot be tied to the package item it belongs to. I'll add an ItemNum column and a nullable long property next to GroupName, in the same style as the others. Whether the table behind it already has that column, and whether the code that loads a package's groups filters on it, still needs a look.

Ordering matters across all four tests. The answers list is consumed in the order the boxes appear, so the package test lists the contents window's action first and the chooser's action second, even though the chooser closes before the contents window does.